In this wizard component, when an error happens during validation, the exception dialog is shown but the step is still treated as valid, so the wizard moves on in a bad state. Validation errors should stop the step. Also, if writing the recipient records fails partway, the data file stays locked and open.

The validation method catches any exception, shows it in frmException, and then falls through to the final return true. A comment even admits this: an exception is shown and then treated as valid, so the wizard moves on. That is wrong. The user sees an error and then lands on the next page as if nothing happened. I'll return false from inside the catch and drop that comment. The normal path still returns true.

In the save routine, data2 is locked with lockAll and then filled in a loop over the RETVALS rows. It is unlocked and closed only after the loop ends. Any throw inside the loop, from profile lookup or from assign or append, skips unlock and close. The outer catch then reports the error but leaves the file locked. I'll wrap the loop in try/finally so unlock and close always run.

I'm keeping the existing indentation to keep the change small. A test should check two things: a forced exception in validation returns false, and a failure partway through the loop still leaves data2 unlocked and closed.